The sort test dismisses a "rate the app" prompt whenever it shows up over the list. It probably shows up only because an earlier session's state carries over into the next app start within the test run. That workaround should go, so the test checks sorting on a fresh start and fails if an unexpected prompt appears.

Right now, before tapping "Sort" and again after answering the sort option, the test checks the screen for "action sheet: Are you happy" and answers "Remind me later". My guess is that the prompt's use count lived in static memory, in the app or in a linked library's singleton, and that memory survived from one simulated app start to the next. AppProcess is being reworked so that a start restores every static field of the app and of the libraries it links to its start value. With that in place, the count should start from zero each session, and the prompt should not come up during this short test.

I would rather remove the helper and both calls than keep a guard that is now dead. A guard that quietly answers an unexpected dialog would also hide any future leak of state between sessions. One thing still needs a look: whether the count is kept in the phone's files, which outlive a process. If it is, the prompt could still appear and the test would fail. In that case the real fix is test isolation, not putting the dismissal back. After this, the test should sort through each order, with the row count and order checked, and see no rating prompt at all.